The upgrade wizard form still uses event handler names that say "Activacion" and "Activations": WcActivacionSelectedPageChanging, WcActivacionCancelClick, WcActivacionFinishClick, FrmActivacionFormClosing and BgWorkerActivationsRunWorkerCompleted. These names don't match what the form does, since it runs the upgrade. Anyone reading or debugging the wizard is misled into thinking it belongs to the activation flow. The handlers should be named after the upgrade wizard and its controls (wc_Upgrade, bgWorkerUpgrade, the form itself), so the names say what they handle. Behavior must stay exactly the same.

Today the designer code wires wc_Upgrade's SelectedPageChanging, CancelClick and FinishClick events, bgWorkerUpgrade's RunWorkerCompleted, and the form's FormClosing to handlers whose names refer to activation. The handler bodies already do upgrade work. The cancel handler sets e.Cancel and closes without updating. The finish and closing handlers call CloseSuccessfulUpdate. The completion handler hides mProgressBar and disables btnStartUpgrade. So only the names are wrong. Other handlers on the same form already follow the control-plus-event convention, such as WcUpgradeCustomizeCommandButtons and BgWorkerUpgradeDoWork. I'll rename the mismatched ones to the same pattern: WcUpgradeSelectedPageChanging, WcUpgradeCancelClick, WcUpgradeFinishClick, BgWorkerUpgradeRunWorkerCompleted and FrmUpgradeWizardFormClosing.

The rename has to happen in two places at once: the method declarations in the code-behind and the subscriptions in the designer's InitializeComponent. If only one side changes, the build breaks because the delegate targets no longer resolve. I'll change both in step and leave the bodies, signatures and event types untouched. I'll edit the designer lines directly rather than re-wiring the events through the designer surface, because that could rewrite unrelated parts of the file. The handlers are private, but I still want to search the project for any other references to the old names before finishing, in case something else points at them.

Nothing should change at runtime. A check worth doing is that the project compiles and that each event still fires its handler. Cancelling should close the wizard without updating. Finishing and closing the form should both call CloseSuccessfulUpdate. When the background worker completes, the progress bar should be hidden and the start button disabled. Page changes should still clear error messages first.